Across the insurance plug-in screens, reading the hospital code and the fields of the selected stock-change record is buried in repeated casts. Every use of the shared `His.his` instance is wrapped in a fully qualified cast to `RenneZa.His.Common.His`, and every use of `SelectedRec` is wrapped in `as dynamic`. The code is hard to read, and in the stock-change upload screen it is easy to mistype a field name. Member access should be written plainly, with no change to what gets sent or how the upload, re-upload and cancel actions behave.

In the stock-change fragment, every read of the selected record goes through `(SelectedRec as dynamic)`. These reads appear in several places: the `erpId` passed to `UploadShangPinCancel`, the `Status == 1` guard that blocks a second upload unless `param` is "ReUpload", the fallback `erpId`, and the roughly dozen fields copied into the `kucunchayi` dictionary. The list query builds its `HospitalCode` argument as `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. The same long cast to read `HospitalCode` or `SysParam` is repeated in many other fragments and plug classes. In one place it is written with `global::`, and in another with `as` in place of a direct cast.

The casts are noise and do no work. Inside the `RenneZa.His.YiBao...` namespaces, `Common.His` already resolves to `RenneZa.His.Common.His`. Writing `Common.His.his.HospitalCode` only compiles if `his` is declared with a type that exposes `HospitalCode` and `SysParam`, or as dynamic. I still need to look at its declaration to confirm which. The same goes for `SelectedRec`. Dropping `as dynamic` is only valid if the property's type already allows these member reads. If it is declared dynamic, the wrapper is redundant. If it is a concrete model, the compiler will now check that every field name exists, which is a gain.

I am making a plain, mechanical simplification everywhere rather than adding a helper such as a static `HospitalCode` accessor. The expression is already short once the cast goes, and a new wrapper would be one more thing to keep in sync with `His`. I also want every call site to read the same way, so I will change the `global::` and `as` variants as well. The same pass touches one unrelated redundant `(JToken)` cast on `JsonConvert.DeserializeObject<JObject>`, since a `JObject` is already a `JToken`.

Runtime behaviour must stay identical. The dictionary values are typed as `object`, so whatever each property returns is boxed exactly as before. The `Status == 1` comparison must keep its meaning. If `Status` becomes statically typed, a nullable or non-int type would still need to compare the same way, so I will check its declared type. A null `SelectedRec` or a null `his` fails with a null reference either way, so nothing about those paths changes. Because the `HospitalCode` setter in the GuiZhou case fragment writes through the same expression, it must still assign the shared instance and not a copy.

A test should build a selected record with known values and run the re-upload path. It should then assert that the dictionary handed to the plug carries the same `DrugCode`, `BatchNo`, `ChangeCount`, `ApproveDate` and other entries, and that `erpId` follows the expected branch. A second test should confirm that a record with `Status` 1 is still rejected unless the parameter is "ReUpload". Finally, the hospital code passed to `ListYbUploadKuCunChangeInfo` should equal the value set on `His.his`.